The package tests point the peer at a throwaway temp folder, so the export location that appsettings.json ships ("packages" in the working directory) is never exercised. Tests should run the peer with its shipped settings, so a broken default location makes them fail.

Today `PackagePair` builds a GUID-named folder under the temp path. It feeds that folder to the peer through `PeerSettings` as `SytadexNsi:PackageDirectory`, and deletes it in `DisposeAsync`. The Kafka import test does the same by hand. Because of this, nothing checks that the configured default works. A wrong relative path or a missing folder in the shipped config would go unnoticed. I will drop the override and the cleanup. `PackageDirectory` stays on the pair, but now names `AppContext.BaseDirectory` plus "packages", so tests can still look where the peer writes. This probably assumes the test host's working directory is the output folder, and I need to confirm that.

I do not keep the recursive delete on dispose. Pairs and other fixtures now share one folder, and wiping it could pull files out from under a test that runs in parallel. The cost is that packages pile up between runs. So any test that reads `PackageDirectory` must look for its own package, not count files, and I need to check those tests. The Kafka test files drop the same kind of overrides too. A test should pin that an export shows up under that "packages" folder.